The raw device read and write routines have three problems. If a seek or a read on the device throws, the stream, and with it the device handle, stays open. A read that returns fewer bytes than requested goes unnoticed, so the caller gets zeros in place of data. A write sends the whole byte array even when the caller asks for a shorter length, so it writes past the range the caller meant. Reads should fail loudly on short data, writes should honour the requested length, and the device should always be released.

Right now readFromDevice and writeToDevice both build a FileStream over dHandle, seek, read or write, and call Close at the end. Close runs only on the success path, so any exception from Seek, Read or Write leaves the stream open, and with it the device. The read also ignores the count that fStream.Read returns. A short read leaves the tail of byteBuf as zeros with no sign of a problem. On the write side, fStream.Write passes wBytes.Length, not writeLength. A caller that hands in a longer array than writeLength still gets the whole array written, and the stream buffer is sized to writeLength anyway.

I'll wrap both streams in using blocks so disposal closes the handle on every path, and keep the explicit Close calls, which do no harm. For the read, I'll compare the returned count against byteBuf.Length and throw an EndOfStreamException when it comes up short. Retrying in a loop is the other option, but the buffer is sized to the whole request precisely so that one read reaches the device. A short count there means the device really ran out, and the caller should see that as an error, not as padding. I still need to check how the surrounding catch handles that exception. The write becomes Write(wBytes, 0, writeLength). An array shorter than writeLength would then throw, which seems right.

The existing test should gain a write at 1032 with length 1 and a two-byte array. Reading back should show only the first byte changed and the next byte left as it was. A short-read test near the end of an image would be worth adding too.